Once an install finishes, the progress page of the wizard always jumps straight to the finish page. That skips any pages the wizard sequence puts after the progress page for an install, such as the licence pages. The user never sees them, even though they belong to the install flow. After an install run, the wizard should move on to whatever page comes next in its sequence. Uninstall, partial or patch uninstall, and repair runs should still end on the uninstall wizards' own finish page, as they do now.

Today `ProgressPanel` keeps a `finishPanel` field that starts as `Constants.FinishPanel`. `RunInstaller` switches on the wizard's action. For the uninstall actions (`TaldeRoUnInstall`, `Uninstall`), the patch and partial uninstall actions, and `Repair`, it overwrites that field with `Constants.FinishPanelUninstall` before calling the installer. `OnNext` returns the field. So an install run always names the finish page explicitly, and the wizard lands there directly, past anything that comes after the progress page for an install. The hard-coded page name is the cause.

I want the page to stop naming its successor in the install case and let the wizard's own ordering decide. `Constants.MoveToNextPanel` looks like the value for that. No other code file changes, so it probably already exists and the wizard host already understands it, but I still need to check that `OnNext` returning it really advances to the next page in the sequence. I will rename the field to `nextPanel`, because "finish" no longer describes its default. I could instead return a specific licence page name. That would just move the hard-coding, and it would break for editions or flows whose sequence differs. The uninstall-side assignments stay as they are, since those wizards do end on their own finish page. I will update the class and method comments to say the page "goes on" rather than "goes to the finish page".

On edge cases, the default branch and any other actions that fall through now yield the move-to-next value instead of the finish page. I should confirm that is sensible for each of them. A test should check three things. After an install action, `OnNext` returns the move-to-next value. After each uninstall, patch, partial uninstall, or repair action, it returns `FinishPanelUninstall`. The install flow in the wizard reaches the page that follows the progress page.